Several null checks in the menu and touch-handling code compare the same reference to null twice, joined by && or ||, for example redline_Music != null && redline_Music != null. This is noise that hides intent and makes readers suspect a typo. Each such check should test its value once, with identical behaviour.

In MenuSettings, GetMusicRedLine and GetSoundRedLine check the cached Renderer field twice in the same condition, both before and after looking up the "bb_redline" child. Joining the same operand to itself with && or || gives the same result as checking it once, so these are redundant. The same pattern shows up in MenuWindow.GetEnableRenderersBeforeAnim, which uses || instead of &&. In TouchMethodList it appears around _GameObjectTrigger, _TagTrigger, gameObject, tag and buttonAndMethod. I reduce each to a single comparison. This keeps Unity's overloaded != for UnityEngine.Object, so destroyed objects still count as null.

I could ask whether the duplicate was meant to be a second, different field. Nothing in these methods suggests another candidate, so I treat it as duplication and keep the logic exactly as it is. No new tests are needed. At most, a check that the cached renderer is reused on a second call would confirm nothing changed.